The Event serializer's Write and Read methods keep every field value in locals named tmp2, tmp3, tmp8, tmp13 and so on. This makes the code hard to review. The comments about wire behaviour, such as zigzag for eventState, zero omission for timeRemaining and the progress values, and true-only writes for isPromoted, sit next to names that say nothing about which field they hold. A reader has to match each number back to its field by hand. We want each per-field local named after the field it carries. The bytes written and the values read must stay exactly as they are now.

Write in the Event serializer copies each member into a numbered local before writing it. tmp2 holds eventState, tmp3 timeRemaining, tmp4 and tmp6 the label and image lists, tmp8 participation, tmp9 to tmp11 the three progress values, and tmp12 isPromoted. Read does the same with its own separate numbering, so the same field can carry a different number on each side: eventId is tmp1, bronzeProgress is tmp13, and participation is x11. The logic is sound, but the names make it hard to check. The comment about the SignedVariant hint that must mirror the writer, for example, refers to a value the code only calls tmp2.

The goal is readability, not behaviour. Every field header number, wire type, zero or null check and merge step has to stay exactly as it is. I am only changing which identifier holds each value.

I will rename only the locals that stand for a single field. Each takes the field's own name: eventState, timeRemaining, label, image, participation, bronzeProgress, silverProgress, goldProgress, isPromoted, and in Read also eventId. The casted list copies tmp4L and tmp6L, the element temporaries tmp7 and tmp10, and the sub-item tokens inside the list loops have no natural field name, so I leave them alone. Forcing names onto them would add noise without adding meaning. In the participation case of Read, the token returned by StartSubItem becomes token. tmp12 stays, because it is the merge result that is assigned back only when it is non-null. I could go further and drop the locals by passing obj members straight into the writer calls, but that changes the code's shape and makes the change harder to check.

Scoping is the main risk. In C#, every case section of a switch shares one declaration space. The new Read names therefore have to be unique across all cases and must not clash with the locals that remain: token5, token8, tmp6, tmp7, tmp9, tmp10 and tmp12. label, image, participation, token and the progress names meet that requirement. The default branch probably declares nothing with these names, but I should confirm that when compiling. In Write, the two `int i = 0, count` declarations sit in sibling if-blocks, so they do not conflict with each other or with the new names. A local called eventState or label next to obj.eventState or obj.label is legal and reads clearly.

The same renaming applies to the sibling serializers so the project reads consistently. In EntityUpgrade, val1 through val5 become id, startTime, endTime, level and excludeFromQueue. In Settings, c, d and i become type, value and valueType, the reader's field header variable becomes fieldNumber, and the sub-item tokens become token. AttackMoveSquad gets the same treatment for squadId, destination and attackLandOnly. Other serializers that use the numbered pattern probably need the same pass. Each of them has to compile without shadowing or duplicate-name errors.

Since nothing is supposed to change on the wire, the tests should pin down byte-for-byte output and round trips. They should check that eventState is still zigzag-encoded and is written even when it is zero. A zero timeRemaining and zero progress values must still be left out. isPromoted must be written only when true, and empty or null label and image lists must produce no bytes. The existing participation instance must still be merged into rather than replaced. Finally, an unknown field such as field 4 must be kept on read and appended after the known fields on write.